The service directory redirector does not build: each of its four methods (addServices, queryService, queryServices, removeServices) asks the type returned by CATServiceManager.getInstance() for getServiceDirectory(), and that type does not expose it. The redirector should compile again and keep its behaviour. Every call forwards to whatever directory the manager holds at that moment, returns the target's results unchanged, and lets its exceptions through. Other parts of the infrastructure rely on it to reach the live directory.

Today every method of ServiceDirectoryRedirector writes a trace line when level-1 tracing is on. It then calls CATServiceManager.getInstance().getServiceDirectory() and forwards the arguments. The comments state the intent: the target is fetched on every call and never cached, so a replacement directory is picked up at once. A null from queryService comes back unchanged, exceptions pass through uncaught, and ids go to removeServices as given. The trouble is the static type. getInstance() probably returns the plain manager abstraction, and getServiceDirectory() probably lives on CATServiceManagerBase, so these calls do not resolve.

Elsewhere in this work the server code casts the same instance to CATServiceManagerServer to reach findService. I will do the same kind of thing here and cast to CATServiceManagerBase, the type that carries getServiceDirectory. I could widen the manager abstraction instead, but that touches every implementer. I could also cache the directory in a field, but that would break the documented promise to pick up a replacement at once. So the fetch stays inside each call, and tracing, argument passing and the return values stay exactly as they are.

The edge case is a manager instance that does not derive from CATServiceManagerBase. That would now fail with a cast exception on every call. I still need to check which concrete managers getInstance() can return. A test should swap the manager's directory between two calls and see the second call reach the new one. It should also check that a missing service returns null and that an exception from the target directory reaches the caller untouched.